The worm gear calculation no longer builds. The shared enums it relies on were renamed across the gear plugin, but this file still uses the old member names. Those are the old ISO worm standard, the angle-based chamfer type, the "no tolerances" calculation mode and the GOST input mode that derives the shift from centre distance. It also still imports a namespace that is no longer needed. The calculation should compile against the current names and behave exactly as before. ISO/DIN wheels, chamfers, thickness deviations and the GOST shift coefficient should all give the same results.

This file branches on several shared enums. It checks whether the worm standard is ISO or DIN 3975. When it is, the wheel is generated from the main result's model data, and the zerol offset wheel comes from WormStandardGeometricalCalc instead of the GOST tool-based pair. It checks whether a chamfer is angle-based: one leg is taken as entered and the other is derived from the angle, with a reverse flag that swaps them. It does this for the worm's left and right ends and for the wheel's left and right ends. It sets thickness deviations to zero when the tolerance mode means "no tolerances", and sets IsByDeviations only otherwise. In the GOST path it computes ShiftCoefficien_x from the centre distance and DiameterQuotient_q1 for one relative-parameters input mode.

The shared vocabulary was cleaned up elsewhere. The ISO worm standard is now IsoTr10828. The chamfer type is TypeGearsChamers.LengthAngle. The tolerance mode that means nominal geometry is ToleranceCalcType.Nominal, which replaces the None used here; the globoid code used Theoretical for the same case. The GOST input mode whose branch derives the shift from centre distance and the diameter coefficient is now ByCenterDistanceAndDiametersCoeff. The old names no longer resolve, so this file fails to compile.

I only need to point each comparison at the member with the same meaning, and not change any logic. I could have added translation helpers or compatibility aliases on the enums. That would keep two names for one concept, and the point of the cleanup is to have one. The globoid and bevel code is moving directly to the new members, so I do the same here. The GOST mode needs the most care. The new name describes what the branch does (ShiftByCenterDistance with q1), so the branch condition keeps its meaning. I should still confirm that the serialized or UI values map onto it the same way. The AdditionalOut using also goes. Before I drop it, I have to check that no type in this file still comes from that namespace.

There are a few edge cases. The tolerance check appears twice, once for the zero deviations and once for the IsByDeviations flag. Both must switch to Nominal, or the zero thickness and the deviation flag could disagree. The chamfer rename has to be applied to all four ends, including PinionRight and GearRight, which are read through .Parameters. If one is missed, that end silently falls into the offset branch. The angle-of-zero division noted in the comments is not something I touch. For the standard check, the ISO/DIN condition appears in two places, wheel generation and the offset wheel. Both must name IsoTr10828, or ISO worms will get the GOST tool-based path.

Other places still need a look. Any serialization, UI binding or resource keyed on the old member names probably needs a matching update. Saved documents should still load into the right members, which depends on whether the enums are stored by value or by name. The remaining worm files and reports that compare against these enums also need checking.

A test should build an ISO worm pair and a DIN worm pair and confirm the wheel model is built from the main result. It should set a LengthAngle chamfer of 2 mm at 30° on each end and expect about 3.46 mm for the derived leg, with the legs swapped when reversed. It should run the Nominal tolerance mode and assert zero thickness deviations for worm and wheel with IsByDeviations not set. It should run a GOST case in the centre-distance mode and check that the shift coefficient matches ShiftByCenterDistance for the given m, aw, z2 and q1.